When the graph is autoscaling and I start dragging with the mouse to rescale it, the view jumps. The drag should begin from exactly what is on screen, but it begins from the stored fixed range instead. Also, right-clicking to toggle smoothing can leave smoothing at zero or below if it held a value above 7, and painting then breaks. Dragging should start from the visible view, and smoothing should always stay usable.

In the paint handler, autoscale temporarily overwrites xMin, xMax, yMin and yMax with the computed range, draws, and then restores the original values from oXMin and the other saved copies. So after a paint, the fields hold the user's fixed range, not what was drawn. When a drag starts in the mouse-down handler, it sets AutoScaleX and AutoScaleY to false and records mappingPointX through IMapX. Both of those use the stored range, which can be far from the autoscaled one. That is why the view jumps as soon as the drag begins.

I could stop paint from restoring the fields, but the restore is there on purpose so that autoscale does not destroy the user's fixed range. Instead I'll have paint remember the range it actually drew, just before the restore, in four new fields: shownXMin, shownXMax, shownYMin and shownYMax. On a left-button drag, for each axis that is autoscaling, I copy the shown range into the real fields before turning autoscale off and computing the mapping point. An axis that is not autoscaling keeps its range. The shown fields start at zero, so a drag before the first paint would give a degenerate range. That case is probably harmless, since the control gets painted before anyone can click it.

For smoothing, the rule 8 - v produces 0 or a negative number for any v of 8 or more, and paint needs at least 1. Clamping with Math.Max to 1 keeps the 1/7 toggle as it is. Tests should check that starting a drag on an autoscaled graph does not change the displayed range, and that right-clicking with smoothing at 8 or above gives 1.